The values injected into localStorage on page load currently end up in the trace log. These are secrets, such as a sign-on token or a password. Loading the storage configuration and running the storage script should still work, but the log must no longer contain those values, either raw or escaped.

Two places trace the secrets today. LoadFromXmlDoc logs the whole incoming XML through Logger.Method with an "xml" parameter. The browser method that runs a script logs the script text through Logger.BrowserMethod. That script holds the storage assignments, for example window.localStorage['token'] = 'a\'b';. I could mask just the values, but the script is built from them and the XML carries nothing else worth keeping. So I drop the parameters and log only the method call, with a comment at each call site saying why.

The storage test needs to capture trace output. The Traced helper is private to another test class, so I move it into the shared Ui helpers as a public static and point the old callers at Ui.Traced. In the storage test I create the Browser and wait for both scripts inside the traced action. The Browser is then disposed in a using block outside it. The test asserts that the log contains neither the raw value a'b nor its escaped form a\'b. The existing assertion on the two executed scripts still holds.